Several methods in MainPanelManager use terse or cryptic local and parameter names: d and val in the demographic table builder, dname, obj, p, and mun. Readers have to work out from context what each one holds. The worst case is "mun", which is unclear. I want these renamed to descriptive names so the panel code reads plainly. Behaviour must stay exactly the same. This is a readability cleanup only: no logic, signatures other than parameter names, or public method names should change, and callers must keep working untouched.

The demographic table loop walks DemographicManager.selfRef.demoList with a loop variable named d. It skips groups from other districts unless district is none. It picks population, customers or coffeeSold according to the DemoPanelMode and stores that in val, then accumulates it per ageGroup in a dictionary. The name d says nothing, and val is vague. Elsewhere, goToNextPageInPanel takes dname, panel registration iterates panelObj with obj, closeAllPanels iterates panelList with p, and addMoneyInfoPanel takes mun. None of these names tells the reader what the variable holds.

I'm choosing names that match what each thing actually is. The loop variable becomes group, because each item is one demographic group. val becomes value. dname becomes district, which also matches the parameter name openDemographicPanel already uses in the table code. obj becomes panel, since each item is a panel GameObject. p becomes entry, because iterating a dictionary yields key/value pairs and entry.Key and entry.Value read naturally. mun becomes money, matching addMoney and updateMoney.

I'm keeping pt, pm and sum as they are, because they are short but clear next to their types. I could have renamed more widely or restructured the loops, for example with LINQ grouping, but that would risk changing behaviour. The goal here is names only.

Some edge cases need care. Renaming the parameter dname to district in goToNextPageInPanel is safe because it is a separate method scope. In the table builder, district is already the outer parameter, so calling the loop variable district would collide. group avoids that, and so does value. C# allows value as a local outside property setters. Parameter renames on public static methods don't affect positional callers. I should still check the project for any named-argument calls such as mun: or dname:, which would break.

No test logic changes. An existing or quick play check should confirm that the demographic panel still sums per age group with the district filter, that closeAllPanels resets every isPanelOpen flag, and that the info panel still receives the added money.